Several sales reports show the wrong data or let people see beyond their own scope. An area manager who picks no dealer should see only the area's dealers, but on Trends, Customer Reports, the old Customer Reports page and Summary Reports this is not reliably so. A dealer should get a refusal (403) rather than another dealer's summary when changing the PandaCode in the address. A to-date alone should limit Customer Reports to alerts up to that date. The Level 3 root-cause view should work. On the dealer BI view, the daily sample and the per-month turnaround for a chosen past year should be right. These reports are what dealers and managers act on, so the figures and the access scope have to hold.

I am extending the sales report tests so that each of these behaviours is pinned down. Today the tests cover the admin and dealer paths well. They say little about the area manager user dom.east, about filters used on their own, or about past years. There is also a misleading comment on the Trends test. It claims dealers are ranked by (77 - dealer NPS) * sample. The expected rows, impacts 114, 28 and -144 in that order, fit a ranking by the impact itself. So I am correcting the comment to say "ranked by that impact" without touching the assertion.

For area scope, I sign in as dom.east, search without choosing a dealer, and check what comes back. On Trends only dealer 10001 should appear. On Customer Reports with Hot Alerts the single row should carry "4" in its fourth column. On the old Customer Reports page the message should be "Records Not Found !!", because the Lanromex dealer is not one of the East dealers. On Summary Reports the grid should have no data rows. The probable cause is that, when no dealer is picked, these pages fall back to all dealers instead of the signed-in user's dealers. The page code still needs a look to confirm that.

For the PandaCode case, dealer 10001 requests SummaryReports.aspx?PandaCode=20001. I expect the Browser helper to fail on a non-success status with a message containing "answered 403", so I catch it with Assert.ThrowsAny on XunitException and check the message. I still need to confirm that the helper's wording really is that. Refusing outright is better than quietly replacing the code with the dealer's own, because a silent swap would hide the wrong link.

On the dealer BI view I add two checks. The "Sample by day" row of the Figures table is a comma-separated list, and the entry for today (index DateTime.Now.Day - 1) should be "4". For the turnaround check I insert a hot alert, Master_Id 99 for dealer B10001, opened on 1 March of last year and closed on 6 March. I then choose TAT with ddlYear set to last year and expect "5" in the March slot (index 2) of the Dealer row. The insert and its log row are removed in a finally block so that later tests keep their counts. Using last year rather than this year keeps the data in a completed year whatever the current date is. It also tests that the year selector is honoured rather than assumed to be the current year.

For root causes, after choosing Sales Process and then Commitment Not Met, a Level 3 search should give a header row of "Root Cause" and "Accessories Missing". For the to-date filter, asking for Hot Alerts up to yesterday, with no from-date, should give no data rows, because the seeded alerts are probably dated today. That needs a check against the seed data. It shows the to-date is applied even when it stands alone.

Alongside this, the report pages themselves have to change to make these tests pass, and the service and dashboard tests are growing in the same spirit. The Browser helper also gains a SourceOf accessor for image sources, but this file does not use it. Each new assertion targets one behaviour with concrete expected values, so a regression points straight at the report concerned.